The filter component and the OT service are renaming some parameters: the alert-marking callback now refers to the funnel icon, the "button exists" flag becomes an "is online" flag, and the page-size argument of the server paging call gets a clearer name. The OT list screen still uses the old names and must be updated so the project builds and behaves as before.

`ListaOTsModeloVista` passes named arguments in three places. It builds the filters component with `marcarFiltroAlerta: MarcarFiltroAlerta` and `existeBoton: true`. It calls `servicioOT.ObtenerPaginaOTsServidor` with `numeroElementos:` twice: on the first load at `Pagina`, and when loading more at `Pagina + 1`. C# binds named arguments to parameter names, so once those parameters are renamed elsewhere, these calls stop compiling. I only swap the names and keep the values and the argument order. `Filtros` and `Ordenacion` follow the named argument positionally, which works only while the named one stays in its declared slot. The new name `MarcarEmbudoAlerta` starts with a capital letter, which is unusual for a parameter, so I have to match it exactly as declared.

The one point that needs thought is semantics. Passing `true` for `esOnline` where it used to mean "a button exists" is probably right, since this list pages from the server, but I still need to check that meaning. A check should confirm that the project builds, that the filter alert still gets marked, and that both the first page and the next-page load request `NumeroElementosPorPagina` items.